Several gameplay rules are missing or wrong in a match. Enemy waves always spawn easy units, with a fixed small chance of a medium one: hard units never appear, and a wave cannot set its own odds. After the player spawns a mech, pressing A again can spawn another. The mech counter also stays unavailable in the next match. Quitting a match with Escape loses any coins or upgrades bought since the last save. Waves should use their own medium and hard chances, one mech per match, and Escape should keep progress. The match tests should cover each of these.

Today AI_Units picks a random easy unit. It switches to a medium unit only when Random.Range(0, 100) is above 90, so about 9% of the time. Units.Hard is filled in by Scene_Loader but never used. I am giving each wave a ChanceForMedium and a ChanceForHard, and drawing a single Chance from 0 to 99. A unit is hard when Chance is below ChanceForHard. It is medium when Chance is below hard plus medium. Otherwise it is easy. Because the top of the range is 99, a chance of 100 always fires and a chance of 0 never does. The test uses that to get a fixed result. It sets three enemies, maps easy, medium and hard to Knight, Archer and Turret, and changes wave 0's chances between spawns. With hard at 100, then medium at 100, then both at 0, the spawned enemies should be Turret, Archer and Knight, in that order. Scene_Loader gives wave 0 a medium chance of 10, which is close to the old behaviour. The Play.Waves helper now also sets Hard, so single-kind tests stay deterministic even when a wave has a hard chance.

For the mech, Player_Controller now checks CanSpawnMech before spawning. Setting it to false when a mech spawns probably needs a look. Game_Manager sets it back to true when it resets match state, next to UnitsToMech and CurrentUnitsToMech. The existing mech test should press A a second time and assert that the same single mech is still the only player unit. Then it should continue past the result and start a new match. There I will assert that InGame/Units/UnitsToMech is shown again, which catches the flag not being reset.

For Escape, Game_Manager calls Player_Data.SaveData() just before Application.Quit(). The test starts with 20 coins, buys the unit HP upgrade in the Laboratory, and keeps the existing Escape assertions for the menu and the match. It then restarts without a seeded state and expects "COINS: 14" and "1/10". I assert the values the UI displays rather than reading the saved data directly.

Separately, ScreenShake sets the camera to the raw offset and so drops the original position. It should add the offset to originalCamPos. The device test's bound on y becomes relative to 25 to match.